The touch-group mask property on TouchEventSystem is named SetEnabledGroups. That reads like a setter method, yet it is a property with a getter as well, so call sites that read or subtract from it are confusing. Give it a name that describes the value it holds, and keep behaviour unchanged.

TouchEventSystem has a property, SetEnabledGroups. Its getter returns groupsMask, which the constructor starts at 15. In MainControllerScript, both GetGift and Roll run "-= 8" on it to clear touch group bit 8, so the prize box or roll box cannot be tapped twice. A compound assignment like that reads the value and then writes it back. The "Set" prefix therefore misleads: the property is read as well as written. I'm renaming it to EnabledGroups. A C# property rename changes no behaviour and needs no new accessor, so it fits better than adding a separate getter or setter method.

Every reference has to move with the rename. That means these two call sites and probably others elsewhere in the project, which still need a search. I'm leaving the subtraction alone. As the comments say, it assumes bit 8 is set, and a bitwise clear would be a separate change. A test should check that after GetGift or Roll the mask drops by exactly 8 when the bit was set, the same as before.